Code that sends the "menuOpen" notification passes a bare 0, 1 or 2 as the third ModuleParam argument, so calls such as closing npcTalk or opening QuartetTaskWindow from the confirm panel are hard to read. Callers should say the action by name, with no change in behaviour.

In QuartetTaskConfirmPanel.onClick I send "menuOpen" twice. The first, for "npcTalk" with -1 and 2, closes the talk window. The second, for "QuartetTaskWindow" with 0 and 0, runs only when the clicked object is "Yes". A comment in TradeProxy spells out the codes: 1 opens the window, 2 closes it, and 0 also opens in the inviter path. Nothing at the call site says this, so each reader has to look it up.

I'll give ModuleParam named constants ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE for 0, 1 and 2, and use them at every call site, here and in the other windows, proxies and utils. I'm not using an enum because that would change the constructor's int parameter and break every caller at once. The values must stay exactly 0, 1 and 2, and a test should pin that down so the "menuOpen" handler behaves as before. The numeric comment in TradeProxy may also need rewording.